Re-enabling a card tile makes its hover enter/exit callbacks fire one extra time per re-enable. Separately, adding more of a higher-tier card by count leaves the lower-tier art showing. Hover should fire once, and the tile should show the added card's icon.

Right now AddEventListener runs on every OnEnable and always calls AddComponent<UIEventListener> on cardItem.img_icon's GameObject. Each enable therefore adds another listener component with its own OnMouseEnter/OnMouseExit subscriptions, and hover fires once more per cycle. I'll fetch an existing UIEventListener with GetComponent and add one only when none exists. I'll also unsubscribe each handler right before subscribing it, so repeated calls on the same component can't stack delegates either. Making both changes covers both ways the callbacks could pile up. Destroying the component in OnDisable would also work, but it churns components for no gain.

The second problem is in the count-adding path. It bumps cardNumList[type] and haveCardNum but never touches cardIconList[type], so a higher tier keeps the old art. I'll assign car.Icon there before SetCardNum runs. I still need to check whether SetCardNum or another step actually pushes cardIconList onto the image. Tests should disable and re-enable a tile several times and confirm each hover fires exactly once. They should also add a higher tier by count and confirm the icon changes.